On the PDV selection in the form, picking checkout 1 updates the screen, but picking checkouts 2 to 5 does nothing. Switching between two of them, say from 2 to 3, shows nothing new. Each PDV radio button should update the screen the same way PDV 1 does, so operators see the data for the checkout they picked.

Only rbPDV1 has a CheckedChanged handler, rbPDV1_CheckedChanged. rbPDV2 through rbPDV5 get their text and TabStop and start with Visible = false, but nothing reacts when they change. Moving from PDV 1 to another checkout still fires the handler, because rbPDV1 becomes unchecked. Moving between 2, 3, 4 and 5 never fires it. I will subscribe rbPDV2–rbPDV5 to the same rbPDV1_CheckedChanged in the designer setup. That is simpler than writing four near-identical handlers, as long as the handler works out the checked button rather than assuming PDV 1.

I still need to check that the handler reads the selection from the checked button or the sender. Each switch between grouped radio buttons fires CheckedChanged twice: once for the button losing its check and once for the one gaining it. If the handler does work on both calls, it may need to act only when the sender is checked, or at least stay harmless when it runs twice. A test should pick PDV 2, then 3, then 1, and confirm the screen follows each choice, including the 2-to-3 switch.